When the user triggers print on this screen before any search has produced results, nothing tells them why nothing prints. They should get a notice with caption "알림" saying "인쇄할 자료가 없습니다." so an empty print attempt is explained instead of silent or confusing.

The form reacts to the system print command through a non-public OnSysPrint method that takes an integer code. This test class already opens the form and drives it directly, and it swaps DzSpMessageBox.Answer with a delegate to capture what a dialog would show. The missing piece is coverage of what print does when no result has been loaded. I want to pin down that the user then sees the notice "인쇄할 자료가 없습니다." under the caption "알림". That is the one behaviour a user relies on, so I assert on the exact caption and text, not on how the form decides its grid is empty.

The test captures the caption and text into one string and returns OK. It opens the form with no SQL fixture, so the result set is empty, and calls OnSysPrint through reflection with 4000. I am assuming 4000 is the print code this form expects, which still needs a check. No production code changes here. If the message or caption differs in the form, the form is what must be fixed.